The service contract interfaces in Dorvolor.Server.BusinessLayer carry many using directives for server wrapper, stub, utility and business-layer namespaces. None of them are needed to declare the contracts. Reduce each contract file to the namespaces it actually uses, so the contracts no longer appear to depend on server internals.

Each contract file in this namespace imports Dorvolor.Server.BusinessLayer.Wrappers and its CachableTypes and Partials sub-namespaces, Dorvolor.Server.BusinessLayer.Contracts and Dorvolor.Stubs.BusinessLayer, and many also import Dorvolor.Server.Contracts, Dorvolor.BusinessLayer and Dorvolor.Server.Utilities. The interfaces only declare operations over DataTypes, entities and data-model types plus System.ServiceModel attributes. These extra imports look like copy-paste leftovers. They also make the contract layer look tied to server implementation details. I am cleaning the set of contract files together, not one file at a time, so they stay consistent.

In this file I keep System, System.Collections.Generic, Dorvolor.DataTypes and its DataModel, Entities and ReportSettings sub-namespaces, and System.ServiceModel. I drop the rest. The catch is ambiguity. In IPhase, bare Phase presumably resolved through one of the dropped namespaces. There it needs the full name Dorvolor.DataTypes.Phase so the WCF contract keeps the same type. The check that matters is that the solution still compiles. It is also worth confirming that the contract types exposed over WCF are the same as before.